Three problems in the patient service need fixing. Creating a patient reports success but never saves the new record. Age calculation can give a negative or too-small day count when the birth day is later than the number of days in the previous month, for example someone born on the 31st. And updating orders from the external API returns before any order is processed, so failures are lost and callers cannot tell when the work is done. Creation should persist, ages should never show impossible day values, and API updates should finish and report errors.

The create method builds a new Patient entity, fills it through UpdateFromPatientDTO and calls _context.Commit(true). The entity is never handed to any repository, so the unit of work does not track it and Commit has nothing to insert. The existing comment even says so. I need to insert the entity into the Patient repository from _context.GetRepository before committing, and replace that comment so it no longer describes the old behavior.

In the age calculation, the borrow branches compute dayDiff as the days in the previous month, minus the birth day, plus today's day. When the birth day is larger than the previous month's length, such as 31 against a 30-day month or against February, the first part goes negative. The result then undercounts or drops below zero. I'll clamp that part at zero before adding refToday.Day, so a birth day past the month's end counts as the last day of that month. This applies in both branches: the same-year one that uses refToday.Year and the year-wrap one that uses refToday.Year - 1, where February in a leap year matters. A test should cover someone born on the 31st with a reference date just after a 30-day month and just after February, in both leap and non-leap years. It should also confirm the existing example still gives 16 days: born 20 Mar 2000, today 5 Jun 2024.

UpdateByApi loops over order ids and calls UpdateOrderApi, which is async void. Each call is fire-and-forget, and an exception inside it can't be observed by the caller and may bring down the process. The cleanest fix would be to make UpdateByApi async too. But it is public and returns void, so that would change the signature its callers depend on, and I'd rather not widen the change. Instead I'll make UpdateOrderApi return Task and block on each call through Task.Run(...).GetAwaiter().GetResult(). Running it on the thread pool avoids a deadlock if a synchronization context is present. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException. Orders then run one after another.

The foreach loop variable is captured per iteration, so the lambda sees the right id. Callers of UpdateByApi will now block longer, which probably needs a look. A test should check that an exception thrown while updating one order surfaces from UpdateByApi, and that all orders are finished when it returns.